The explanatory label at the top of the import dialog, which describes the expected columns, does not reliably show its full text. It should sit in a stable, fixed area above the file box, so the whole description is readable and the controls below stay clear.

At present lbl_Columns is an AutoSize label placed at (20, 15), with a MaximumSize of 440 wide and 0 high. That setup lets it wrap at 440 pixels and grow downward with no height cap. The file text box txt_File sits below it at (110, 95). The label's real height therefore depends on the text and the font, so it is hard to predict. It can also grow past about y=95 and run into txt_File. Either way the layout is unpredictable.

I want to turn AutoSize off, drop MaximumSize, and give the label a fixed Size of 440 by 70. From y=15 that takes it to y=85, just above txt_File. A standard WinForms label with AutoSize off still wraps its text inside its bounds. I prefer this to keeping AutoSize and capping the height. A fixed box makes the space for the text explicit. Text longer than 70 pixels would be clipped, so I still need to check that the column description fits at the dialog's font and DPI. Nothing else in the designer should need to change.